The array tomography plugin has accumulated naming mistakes that make it harder to read and search. The shared rotation helper on MathHelper has a misspelled name ("Postion"), and callers in several places repeat the typo. The tile set array copy routine names its variables as if they were section groups, which misleads anyone reading it. Nearby code also has misspellings such as "Dettach" and "Sectinons", and an event handler whose name ("debounceTimer") does not match the timer it serves. Clean these names up across the plugin without changing any behaviour.

In this file, the tile set array copy routine does its work inside a "Create Tile Set Array" performance scope. It takes the current layer as an ILayerGroup, asks for a name for the copy, creates a new group with CreateTileArrayGroup under the current sample array group, copies each tile layer into it through CopyTileSetToSection, and registers the result with RegisterTileSetArrayForSynchronization. The local variables are called originalSectionGroup and destinationSectionGroup. The values are tile set array groups, though: the prompt text and the creation call both say so. Someone reading the loop could think tile sets are being copied between sections. I'll rename them to originalTileSetArrayGroup and destinationTileSetArrayGroup. These are locals, so the rename stays inside the method.

The larger item is MathHelper.AdjustPostionForRotation. It is public and static and has callers in more than one file. In this file, the stage-rotation adjustment of the rectangle origin and the loop in the positions-by-rotation helper both call it. The section view movement code calls it too. Renaming only the definition would break the build, so every call site has to move in the same pass. I'll search the whole solution for "AdjustPostion" before finishing, because other plugins may use it as well. I'm renaming the method outright rather than keeping the old name as a forwarding alias. Nothing suggests outside consumers depend on it, and an alias would keep the typo alive. While I'm in the method, I can drop the split declaration of the matrix and the temporary rotatedPosition variable. Its output stays the same: a Position built from the transformed point in micrometers, carrying Z, R, AT and BT over from the original.

In the other files, the same kind of cleanup applies. DettachHandlers becomes DetachHandlers, and its callers in UpdateLayersToControl follow. debounceTimer_Elapsed becomes UpdateTimer_Elapsed to match updateTimer, and the Elapsed subscription is updated with it. The cast variable lp in CopyFrom becomes sectionParameters. rotatedOriginUsingSecondSectinons becomes rotatedOriginUsingSecondSection. The explicitly constructed NotifyCollectionChangedEventHandler lambdas can become plain lambdas, since the compiler infers the delegate type. In MoveViewToSection, the (Length?) cast on zeroLength looks unnecessary. The compiler should confirm that, because zeroLength feeds into Position's X and Y.

For edge cases, the main risk is a missed reference. That could be a caller in another assembly, reflection, or XAML that binds to a handler name. DetachHandlers is probably private, but I'll confirm. If the handler names are referenced anywhere in markup, they need updating too. Anything serialized under a renamed member name would also matter, but all of these renames are methods and locals, not persisted properties, so serialization should be unaffected.

For tests, the useful thing to pin down is that AdjustPositionForRotation behaves the same as before. A rotation of 90 degrees about a known point should move a known position to the expected coordinates. A zero rotation should return the position unchanged. Z, R, AT and BT should pass through as they are. A clean build across the solution is the real check for the renames.